The UI tests open feature pages such as the non-order deliveries list directly, so they skip the main menu and the submenus a real user taps through. That means they never check that the menu tiles and buttons reach those pages. The tests should start at the main menu and navigate the way a user does.

Each test in this deliveries-without-order file calls app.Open with a lambda that builds DeliveryNonOrderListPage. That constructs the page in isolation. Nothing shows that tapping "Deliveries" and then cmdNonOrderDels leads there, or that the user's permissions allow it. Other suites do the same with the returns, orders, store setup, gap check and order-delivery pages. The order pages even receive their supplier type ("W", "L") as a constructor argument, so the mapping from menu button to type is never exercised. I'm replacing the direct open with a navigation helper that takes the expected page type and the path of tile and button names, here "Deliveries" then "cmdNonOrderDels". The helper probably waits for that page type at the end.

I'm not keeping Open alongside it for convenience. The whole point is that the path is tested, so every suite gets switched. The rest of each test stays as it was, because the helper should leave the session on the same page Open produced. That page also has to come up with the same data, which matters most for the list's initial screen. A separate menu test should cover tile visibility per user and the server-driven counts shown on the order and delivery submenus.